The zoom handlers name their bound variables zoomFactor_Max and zoomFactor_Min. That makes a limit look like a kind of multiplier, and it sits right next to the real zoomFactor. The code should read clearly. The zoom behaviour must stay exactly as it is, including the bounds of 2.75 and 1.

Zoom_In keeps increasing the zoom while Scale.ScaleX is below 2.75. Zoom_Out keeps decreasing it while ScaleX is above 1. Both handlers also set ZoomIn.IsEnabled and ZoomOut.IsEnabled. Each handler has a local zoomFactor of 1.1, and the bound beside it is called zoomFactor_Max or zoomFactor_Min. The underscore suffix is unlike the other local names, and the "Factor" part wrongly suggests the bound is a multiplier. I plan to rename each bound to zoomLimit. Each one is local to its own handler, so using the same name in both causes no conflict, and the direction of the comparison already shows whether it is an upper or lower limit.

This is a pure rename. The values, the strict less-than and greater-than comparisons, and the button toggling all stay the same. The same naming cleanup is happening in the manifest-related code elsewhere. A test, if one exists, should check that zooming in still stops at 2.75, that zooming out still stops at 1, and that the enabled states of the buttons are unchanged.